When a crash test sets up a second craft, that craft stands 8 m past the point where the moving craft comes down, so the moving craft lands before ever reaching it. The second craft should stand in its path, so tests of parts running into other craft work.

Today `Set` aims the craft so that its nose comes down by `meet` about a second on. It then places the other craft at `meet + forward * 8f`, which lies beyond the touchdown point. The moving craft therefore strikes the ground first and never runs into the other craft, so collision tests between craft cannot pass. Rather than tuning another fixed offset, I place the other craft where the mover is halfway through its flight. I step back from `meet` along `forward` by half the horizontal distance covered, `0.5f * speed * Mathf.Cos(a) * t`, reusing the same `a` and `t` that aimed the craft. That keeps it in the way at any speed or angle, including level flight where the cosine is 1.

The up offset of `tall + 0.05f` and the summed part lengths stay as they are. I should check that the stacked height still reaches the mover's path at the halfway point. The doc comment needs updating to match. Tests should pin down that fast closing craft log "watching Craft in the way" before " ran into ", and that a slow tank hit stays within what it takes and is not hurt.